Property grid editors cannot be attached to rows with dotted property paths such as "Address.City". The nested lookup resolves the wrong members, or none at all, so the editor never reaches the nested row. Each path segment should be resolved against the value of the segment before it, and the final segment's members should come back.

In GetMemberInfo, when propName contains a dot, the code splits off the first segment and recurses with src.GetType().GetMember(temp[0]). That argument is a MemberInfo array, not the object the property holds. The next level then calls GetType() on an array and looks for the remaining segment there, which cannot work. GetNestedMemberInfos has the same flaw in another form. It never moves obj forward, so every segment is looked up on the root object, and it adds matches from every segment, not only the last one. The same GetMember-on-array mistake sits in the sibling helper, which also reads nested types off the array's type rather than src's. That helper needs the same correction.

I'll walk the path by value: GetProperty(segment).GetValue(current), and keep only the last segment's members. Fields in the middle of a path won't resolve this way. Neither will a null property or a null value. In GetNestedMemberInfos I set obj to null when the property is missing, so the loop's handling of a null obj still needs a look. The recursive branch in GetMemberInfo would throw on a missing property. A test should check that a two-level path returns the leaf's members, and that a missing middle segment fails predictably.